Sometimes a sheet set's unlock never happens. Once the unlock worker thread has finished or died, later unlock requests are only logged as "re-scheduled", and no thread runs to release the sheet set. Each request should lead to an actual unlock, so sheet sets do not stay locked.

Right now the scheduling method returns early whenever `UnlockScheduled` is true and only logs "Unlock re-scheduled". That flag is probably cleared inside `UnlockThread` when it finishes normally. If the thread ends without clearing it, for example by exiting early or throwing, the flag stays true with no live worker behind it. From then on every request returns early, and the sheet set is never unlocked. I can't confirm where the flag is reset without looking at `UnlockThread`, so I'll check that.

I will trust the early return only when `m_UnlockThread` exists and `IsAlive`. That way a stale flag can't block a new thread. When I start a new thread I will set `UnlockScheduled = true` right before `Start()`, so the flag matches the running worker. I'll keep the existing `ThreadState != Running` check as it is.

One edge case: a thread that is alive but Sleeping or WaitSleepJoin is not `Running`. A new thread could be spawned in that state when `UnlockScheduled` is false, since the new early return also requires the flag to be true. A test should cover both cases: a stale true flag with a dead thread should start a fresh worker, and a second request while the worker is alive should only reschedule.